Semi-automatic weapons behave like automatic ones: holding the trigger keeps firing at the fire-rate cap instead of firing once per pull. Bolt-action weapons also fire again before the bolt delay ends. A weapon disabled in the middle of a reload can stay stuck unable to shoot when it is enabled again. We want one shot per trigger pull, no shots during bolt cycling, and a clean reset of reload and bolt state whenever the weapon is re-enabled. Enemies with semi-automatic weapons must still fire on every attack.

Today `Shoot` only blocks on `isReloading`, the cooldown and an empty magazine. In the `SemiAutomatic` case it calls `PerformShot` whenever `isShooting` is true, so every `Shoot` call while the trigger is held fires once the cooldown allows it. That is the same as `Automatic`. `BoltActionDelay` waits `reloadTime` but sets no flag, so nothing stops a shot during that wait. Also, if the object is deactivated while a reload coroutine runs, the coroutine stops, `isReloading` stays true, and the weapon is dead once it comes back.

I'll track the trigger pull with a flag that is set on the first semi-auto shot and cleared in `StopShooting`, since that is the release. I prefer this to a cooldown or timing trick because it ties firing to the trigger action itself. A second flag marks bolt cycling. It is set and cleared around the wait and checked next to `isReloading` at the top of `Shoot`. `OnEnable` clears both reload and bolt flags, because a deactivated coroutine never reaches its reset.

The enemy AI calls `StartShooting` for each attack and may never release, so a semi-auto enemy would fire only once. It needs a `StopShooting` before each `StartShooting`. The test should pin down that holding the button for 30 frames spends exactly one round, and that a release and second press spends another. The death test also checks that `isShooting` ends up false after the player dies mid-hold. That behaviour probably lives elsewhere and still needs a look.